The HeXML export drops every plan feature: when a caller passes feature line data sets, no PlanFeature elements appear in the written file. The xsi:schemaLocation attribute on the Hexagon vendor node is also bound to the wrong namespace. Both make the output incomplete or invalid for HeXML/LandXML readers.

The feature line export loops over each table of the data set. For each table it builds an element, node6, gives it attributes and a CoordGeom child, node7, and then fills it row by row. But node6 is never attached to node2, its probable PlanFeatures parent, so it never reaches the document. The fix is to append node6 to node2 right after node7 is attached. Because XmlNode children are held by reference, the rows added to node7 later still show up in the output. I still need to check that node6 is not appended somewhere else further down. If it were, that later append would just move it, but the code would be misleading. A test with two tables, F1 and F2, should pin down that exactly two PlanFeature elements come out, in that order.

Separately, the schemaLocation attribute is created with CreateAttribute(prefix, localName, namespaceURI). Today the schema location string itself is passed as the namespace URI. The xsi prefix has to map to the XMLSchema-instance namespace, while the location string belongs only in the attribute's value, which is already set correctly. A test should assert that the attribute's NamespaceURI is the XMLSchema-instance one.